The USB string-descriptor and language-ID helpers name their managed byte array `ptr`. That name suggests a raw pointer or IntPtr, but the variable is an ordinary `byte[]` that receives the descriptor bytes from DeviceIoControl. The same prefix shows up elsewhere in the driver wrapper, including on a plain `UInt32` capabilities value. Anyone reading the interop code could come away thinking unmanaged memory is involved when it is not. The variables should be renamed to say what they hold. Behaviour, error messages and the values returned to callers should stay exactly as they are.

There are two nearly identical methods. One reads the language-ID list and the other reads a string descriptor for a given index and langId. Each starts with a two-byte array called `ptr` and sets `SetupPacket_wLength` from its length. It calls DeviceIoControl with code 0x0022002F and waits on the overlapped result if the call does not finish at once. It then checks that `bytesReturned` equals the array length. Next it reads the first byte masked with 0xFE as the full descriptor length and rejects anything under 2. Finally it reallocates `ptr` to that length, repeats the request, and decodes little-endian 16-bit values starting at offset 2.

Nothing here is a pointer. The array is marshalled by the interop layer, and the code only indexes into it. The name probably comes from a style where these calls took an IntPtr, but in the current code it simply misleads. The same holds in the neighbouring code. `ptrDevDscr` and `ptrConfDscr` are byte arrays that get passed to descriptor constructors, and `ptrCapabilities` is a `UInt32` passed by ref and then tested with bit masks.

I'm going with a pure rename and nothing more. In both methods `ptr` becomes `buffer`, which matches its role as a scratch receive area that gets reused at a new size. The repeated two-step request is tempting to pull into a shared helper, but that is a behavioural refactor with its own risks around the overlapped/completion-event handling. It doesn't belong in a naming cleanup. For the other files I pick names that say what the bytes are: `devDscrBytes`, `confDscrBytes`, and `capabilities` for the integer. A generic `buffer` fits the string helpers because the contents change meaning between the two calls.

For edge cases, the rename must be complete inside each method. `buffer` is reassigned after the length probe, and every later use must refer to the new array. That covers the second `SetupPacket_wLength`, the DeviceIoControl arguments, the `bytesReturned` comparison, and the decode loop indexing `2 * i + 2` and `2 * i + 3`. If one site were missed, the compiler would flag it, since `ptr` would no longer exist. So the risk of a silently stale reference is low. I also need to make sure `buffer` doesn't shadow a field or parameter in these methods. That still needs a quick look at the enclosing class.

The other files change the same way. In the configuration path, `confDscrBytes` is reassigned to `wTotalLength` bytes and reused in the later DeviceIoControl, so every reference after the reassignment needs the new name too. In the capabilities code, both `ref` arguments and the three mask tests (0x01, 0x02, 0x04) must switch together. Error strings such as "Unable to query the language-ID codes." and "Unable to query the USB string descriptor." stay word for word, and so do the IOCTL codes.

There is no new behaviour to test, so the existing tests, if any, should still pass. A useful regression check is to run the language-ID and string-descriptor reads against a device or mock. It should confirm the decoded `ushort` array and string match the earlier output, including a descriptor whose length byte is odd (masked down by 0xFE). It should also confirm the exception is still raised when the reported length is below 2.